SetEnabledState reports success whenever it finds the requested device instance, even if the enable/disable request is then rejected. An example is a device the class installer refuses to disable. An error is logged, but the caller still gets true and thinks the device changed state. The method should return false whenever the state change does not happen, so that callers and tests can trust the result.

Today the public method finds the instance index. If it is not -1, it calls SetEnabledStateOfInstance and then sets returnVal to true without checking anything. SetEnabledStateOfInstance is void. Its failure paths only log: error 22 for the privilege case, error 23 when lastError falls in the SetupApi range -536870400 to -536870331, and error 24 with the Win32 error otherwise. Then it returns. So the outcome never reaches the caller. The fix is to make the helper return bool and pass that value straight back. Each early return becomes false, the fall-through after error 24 also returns false (today it just leaves the block), and the normal path returns true. I could have the helper throw, or have the caller query the device state again afterwards. Both add behaviour that is hard to reason about, and the helper already knows exactly where it fails.

The other cases should keep returning false: an unknown instance ID, where the index is -1, and a null instance ID. The finally block that releases the device info set should run as it does now. The test should add a "fixed" device that the host will not let be disabled. It should assert that SetEnabledState(false) returns false for that device, and that the normal disable/enable round trip still returns true.